In popup_scaling, the loops over next_obj name each element `wp`. The name suggests a waypoint, but these are just follow-up objects that get hidden and later shown. A clearer name would help readers, and it should match the same cleanup in related scripts. Behaviour must stay exactly the same.

popup_scaling loops over next_obj in three places. Two of them, the setup path and the enable path, deactivate every entry, and the third activates them once the `once` flag flips. Each loop calls its element `wp`, which reads like "waypoint" even though the array holds arbitrary GameObjects to reveal after the popup. The loops work as intended. The only problem is that the name misleads. curve_fadeout_image has the same loops with the same name, so I'm renaming the variable there too to keep the scripts consistent.

I'm renaming the loop variable to `obj` instead of switching to something like a for-loop or a helper that toggles the array. A one-word rename keeps the change trivially reviewable and leaves the `Length > 0` guards and the SetActive calls alone. The new name is scoped to each foreach, so I should check that it doesn't shadow any field or local called `obj` in popup_scaling. There is no runtime behaviour to test beyond confirming that the scene still hides and then shows next_obj as before.